The battle's BGM name lives in two separate string fields: the oddly named `ࣀ` and `BattleBGMName`. They can drift apart, so code reading one may get a stale or empty value. The BGM name should be one value that all callers agree on. Other code also needs read access to the BGM name and to the dropped-gold multiplier under the names it expects.

Right now `ࣀ` is a plain public string field, independent of the public `BattleBGMName` field. Whatever writes one leaves the other untouched, which is the root of the mismatch. I'll make `ࣀ` a property that gets and sets `BattleBGMName`, the same pattern already used for `ࢭ` wrapping `m_ChargePopup`. That keeps every existing caller of `ࣀ` compiling while collapsing storage to a single field. Deleting `ࣀ` instead would break callers I haven't checked. One thing needs a look: anything that serialized `ࣀ` as a field (Unity inspector data, reflection) will no longer see it, so any stored value there is probably lost.

Other code, probably in the partial-class siblings, wants `strBattleBGMName` and `_dropGoldMagR`. I'll add both as read-only getters over `BattleBGMName` and `goldRate` rather than as new fields, so nothing new can fall out of sync. A test should set `ࣀ` and check that `BattleBGMName` and `strBattleBGMName` return the same value. It should also confirm that `_dropGoldMagR` tracks `goldRate`, including its default of 1.